The wage rows under each day on the time card are built from a per-page nested template that only the time card page can use. The time card list page needs to show the same wage rows. Right now it would need its own copy, and the two copies could drift apart. The wage row layout and its converters should be defined once and shared by both pages.

Today CreateWageItemTemplate is a private instance method on TimeCardPage. Its helper FindMultiValueConverter checks the page's own Resources first and then falls back to Application.Current's resources, so a page entry wins on a duplicate key. The card layout code builds its own nested DataTemplate through the el loader, with hand-assembled parentValues and root. That ties the wage template to a page instance, so TimeCardListPage cannot reuse it. I'll make CreateWageItemTemplate internal static, and the list page can pull it in with a using static.

The catch is the converter lookup. A static method has no page Resources, so it can only look at application resources. Any converter the wage row needs must therefore live in the app dictionary. A converter declared only at page level would now throw KeyNotFoundException, and a page-level override would be silently ignored, so the page XAML still needs a look for such keys. Passing the page in as a parameter would keep the page-first order, but then each caller would have to supply its own resources and the template would stop being truly shared. The ek card loader should call the shared template instead of building el. With that, the Scanners using probably goes unused and can be dropped. A test should check that both pages resolve the converters and render the same wage spans, and that a missing key still throws.